A dataset whose measurement type is "3GPP BTS Spurious Emission" shows its spurious emission power values in the exported PDF report. Its row is still not marked as having measurement results, so the report treats it as empty. Spurious emission datasets should be flagged as having measurement results, as other measurement types are.

In the dataset parsing, the spurious emission case fills datasetXmlSpurEmInfo entries from fixed column positions: Rbw, Frequency and Power, up to columns 107–109 for the fourth entry. It then breaks out without setting datasetXmlInfo.HasMeasResults. The power values still reach the report XML, but HasMeasResults stays unset, so anything downstream that depends on that flag probably skips or hides the row. The smallest fix is to set HasMeasResults to true at the end of that case, just before the break. That way it applies whenever this measurement type is parsed. I still need to check how the other measurement cases set it, and whether they set it only when values are present.

The test builds a spectrum info line padded with extra zero columns so that index 109 exists. It sets column 2 to the spurious emission type name and column 94 to "-40.5 dBm". It then exports the PDF and reads the generated Report.pdf.xml. It should pin down two things: SpurEmPower1 carries "-40.5 dBm", which proves the column mapping, and HasMeasResults is "1".